The Close Window, Close All Open Windows, Reset Window Layout and Lock Window Layout menu commands do nothing unless a document view happens to be registered. Users expect them to work whenever the main window exists: closing viewers, restoring the main window's default position and size, and toggling a saved layout lock.

Right now each of the four handlers, View_CloseWindow, View_CloseAllOpenWindows, View_ResetWindowLayout and View_LockWindowLayout, first asks ViewsManager.GetView("DocumentView") and forwards to MainPresenter only when that returns non-null. None of these actions has anything to do with the document view. They act on the main window and its viewers through MainPresenter, so the guard silently swallows the commands in any session where that view is not present. The fix is to drop the guard and always call MainPresenter's CloseWFItemViewer, CloseAllOpen, ResetWindowLayout and LockWindowLayout.

MainPresenter needs ResetWindowLayout and LockWindowLayout to exist. I'm adding them alongside CloseAllOpen. Reset sets the window to normal, moves it to (1,1), sizes it 1024x768, then maximizes it. Lock flips UITask.AppSettings.LockWindowLayout. The cast of GetPresenter("MainView") is still unchecked, but the main presenter should always exist while its menu is live. A test should show that each command reaches MainPresenter with no DocumentView registered, and that calling Lock twice returns the setting to its starting value.